The reflection view control, along with the attenuation, reflection calculator and selected-explosive views, is out of step with the shared CalteNor UI library. Its error highlight uses a state name that does not match the one the other views are being moved to. Its calls to the shared decimal-digit, unit-selector and trailing-zero helpers also need to resolve reliably. The control should build again and behave as before. An invalid CSB-to-TSB ratio should show the error highlight and message. Digit, unit-selector and trailing-zero changes should reach every child control.

In this control, update_csb_to_tsb_error reads Controller.isCSBToTSBRatioValid twice. When the ratio is valid it sets dui_csbtsb.DisplayState to Normal, and otherwise to Highlighted. It also shows lbl_csb_to_tsb_error only when the ratio is invalid, with text from GetCSBToTSBRatioErrorMessage. The other views name the invalid state in different ways: Error, ErrorData, or NoError for the valid case. Those views are moving to Normal and Errors, so Highlighted is probably not a member the IDisplayErrorHighlight.State enum still offers. The fix is to use Errors for the invalid case and keep Normal for the valid case. The comment about the highlight, label and message all coming from one controller check has to stay true, so I keep that single condition.

The digit buttons call Controller.DecreaseDecimalDigits or IncreaseDecimalDigits, then Me.ChangeNumberOfDecimals with Controller.NumDecimalDigits, then update_units. update_content and the options handler call Me.ShowUnitSelectors and Me.ShowTrailingZeros. These are written as extension-method calls on Me. In VB an instance member with the same name on the control or its base class wins over an extension method, and binding on Me can be fragile. My guess is that this is why the other views are moving to module-qualified calls. Calling ControlExtensions.ChangeNumberOfDecimals(Me, …) and the matching ShowUnitSelectors and ShowTrailingZeros forms always targets the shared helper. I prefer that to adding imports or instance wrappers, and it matches the sibling views. The order of the controller call, the helper call and update_units stays as it is.

A test should cover both sides of the ratio check. An invalid ratio should give the Errors state and a visible label with the controller's message. A valid ratio should give Normal and a hidden label. A test should also check that increasing or decreasing digits passes the controller's NumDecimalDigits to the child controls. Toggling the unit-selector and trailing-zero options should reach them as well.